The Xamarin binding for CLReversalBeforePaymentPresenter names its base class as CLBasePresenter in the Payment.Reversal namespace. The library's shared base types live under Com.Jalrania.Android.Sdk, so the binding points at the wrong base. The presenter should derive from the shared CLBasePresenter so the bindings resolve consistently and build.

Right now CLReversalBeforePaymentPresenter inherits from global::Com.Jalrania.Android.Sdk.Payment.Reversal.CLBasePresenter. Most of the other bindings that change alongside it are being pointed at Com.Jalrania.Android.Sdk for their shared types. CLReversalVoidPresenter, CLCashPresenter and CLReversalPaymentPresenter move to Sdk.CLBasePresenter. The two handlers move to Sdk.CLBaseRequestHandler. CLPaymentResponse moves to Sdk.CLResponse, and DoProceedPayment now takes Sdk.CLPayment. The JNI signature for doProceedPayment already uses com/jalrania/android/sdk/CLPayment, which suggests these shared types sit at the sdk root in Java. The per-package managed names therefore look wrong. Once the rest of the set moves, this presenter would be the one left behind, so I change only its base-type reference.

The Register attribute, the interfaces and the class_ref caching stay as they are. I still need to check that no Payment.Reversal.CLBasePresenter type is left that other code relies on, and that any overrides in this class still match members of the shared base. A test should build the binding and check that this presenter can be assigned to Com.Jalrania.Android.Sdk.CLBasePresenter.